In the agenda window, when View > Wrap Titles is on and the outline is taller than the tree, stepping down with the Down arrow does not reliably bring the newly active item fully into view. Wrapped titles end up partly hidden below the bottom edge or under the vertical scroll bar. Each item Down moves to should be scrolled into view with its whole wrapped text visible. This matters because users navigate long agendas from the keyboard and need to read the item they are on.

With Wrap Titles on, each title in the agenda tree can span several lines, so node heights change. The tree's own scrolling probably works from a single-line row height, or decides where to scroll before the wrapped layout is final. That would leave a tall active node clipped at the bottom. With a vertical scroll bar present, it could also be measured against a width that ignores the bar. I want the fix to act wherever the active node changes, including keyboard navigation, not only on a mouse click. It should make sure the node's full wrapped bounds fit inside the client area minus SystemInformation.VerticalScrollBarWidth. The last node and the first one after a scroll are the edge cases. Nodes taller than the view can't fit at all, but the titles I use are not that long.

The test should drive real input, as the other AgendaWizardTests do. It sets up a meeting with twelve sections whose titles are long enough to wrap and opens the agenda. It turns on Wrap Titles through ClickMenu and clicks the first node with ClickScreen. It then presses Down once per remaining node. After each step it asserts that the node is frm.treeMain.ActiveNode and that its Bounds lie within the client rectangle narrowed by the scroll bar width. The failure message includes the node text and both rectangles so a clipping failure is easy to read.